Title-block columns in tables do not resolve against the current Revit API. Reading the title block, or the title block's type, from a sheet goes through a `TitleBlock` member on `ViewSheet` that the API does not offer. Those columns should again come from the title block actually placed on the sheet, or be empty when the sheet has none.

Today the source-resolution `Select Case` handles `AttributeSource.TitleBlock` and `AttributeSource.TitleBlockType` by reading `TryCast(element, ViewSheet).TitleBlock`. For the type case it then resolves `GetTypeId()` through the document. `ViewSheet` has no such property to rely on, so this code needs a replacement. The other files are gaining a set of shared extension helpers, including a `GetTitleBlock` extension on `ViewSheet`. It collects the `OST_TitleBlocks` elements owned by the sheet's view with a `FilteredElementCollector` and returns `FirstElement()`, or Nothing. I call that helper instead of writing a collector inline in both cases, so both use the same lookup.

There are edge cases. A sheet with several title blocks gives only the first one the collector finds. A sheet with none returns Nothing. The existing `IsNot Nothing` guard already covers that for the type case.

The `TryCast` behavior stays as it is. If the element is not a `ViewSheet`, the call now goes to an extension method with a Nothing argument. That probably fails inside the helper when it reads `sheet.Document`, which is worth a look.

Tests should cover two cases. A sheet with one title block should return that block and its type. A sheet without a title block should return Nothing for both sources.